Some comments in the object placement code still carry step labels such as "(A)" and "5-2)". These refer to a numbering scheme that no longer matches the code's structure, so they mislead readers. The comments should keep their descriptions without the stale step markers.

In the branch where copyObjects is true, the code adds the laid-out Brep with doc.Objects.AddBrep. If that returns Guid.Empty, it falls back to duplicating the original object and replacing its geometry. The comment above this carries an "(A)" prefix. Further down, the comment over the text dot handling begins with "5-2)". Neither label is backed by a matching "(B)" or by the surrounding step numbers in this part of the method. They probably survive from an earlier outline and now only imply an ordering that readers can't find.

I'm removing just the labels and keeping the Japanese descriptions and the decorative rule intact. Renumbering every step across the method would be a larger edit with no behavioral payoff. This is comment-only, so AddBrep, Replace, and the textDot branch behave exactly as before. There's nothing new for a test to pin down, and a normal build is enough to confirm it.